The ghost racer's front wheels sometimes snap to full lock, at the ±45 clamp, for a single frame when the car's heading crosses due north (yaw 0°/360°). The steering visual should follow the actual small turn the car makes through that heading, so ghost replays look smooth.

Right now the steer angle `g` is the raw difference of `transform.rotation.eulerAngles.y` and `lastRot.eulerAngles.y`. Euler Y from Unity stays within 0 to 360. So turning from 359° to 1° gives a difference of about -358 rather than +2. Multiplied by `YAngleSpeed` and the sign of forward travel, that hits the ±45 clamp in the wrong direction. The `Quaternion.Lerp` toward it at 0.3 then visibly jerks `FL` toward full lock for a single frame. The wrap is the whole cause. Ordinary turns away from 0° are fine.

I'll use `Mathf.DeltaAngle(last, current)`, which returns the shortest signed difference in -180 to 180. The argument order matters: current minus last keeps the existing sign convention. I prefer it over hand-written modulo arithmetic or comparing quaternions, because it is one call and keeps the clamp and the reverse mirroring intact. If other wheels or scripts compute yaw deltas the same way, they probably need the same fix and still need a look. A test should turn across 0° in both directions and check that `g` equals the small delta times `YAngleSpeed`, not a clamped ±45.